When a trace or option dropdown in this dialog has no selection, closing it stores the type's maximum value, which means an invalid trace or option index. An empty combo should keep its previous setting so no bogus index gets saved.

ExtractValuesFromDialog casts each combo's SelectedIndex straight to uint or ushort. SelectedIndex is -1 when nothing is selected, and the unchecked cast turns that into the type's maximum value. It then lands in SelectedOutputTrace, SelectedInputTrace_1, SelectedInputTrace_2 or SelectedOption and is saved as is. I could clamp -1 to zero, but that would quietly point at the first trace, which is also wrong. Keeping the field's previous value is the least surprising result. Each combo is guarded on its own, so one empty box does not throw away the valid picks in the others.

The method is virtual, so overrides in derived dialogs probably need a look to see whether they repeat the cast. A test should set each combo to -1 in turn, with the field preloaded, and check that the field keeps its old value. It should also check that a selected index of 0 or higher is still copied across.